The exclude filter still uses the old enum member names ExcludeMode.Off, ExcludeMode.Blacklist and ExcludeEntryType.User. The enums now define Disabled, ExcludeIf, ExcludeIfNot, EmailAddress and Account, so the filter no longer builds. It needs to compile against the new names and keep its exclusion behaviour.

Today ExcludeFilter returns true early when the mode is Off. It walks the entries and does a GUID lookup through FindUser for entries of type User. After the loop, when the mode is Blacklist, it clears envelope.Archive if a match was found. The shared enums are now Disabled, ExcludeIf and ExcludeIfNot for the mode, and EmailAddress and Account for the entry type. The comment says Account's Data is the user's GUID, so User maps to Account. The comment "archive unless an entry matches" fits the Blacklist branch, so that maps to ExcludeIf, and Off maps to Disabled.

This is a one-to-one rename with no change in logic. The other mode branch and the email-address branch are probably fine but still need a check for leftover old names. Configuration XML that stores these enums by name, as the envelope enums do, probably needs migrating too. Tests should show that ExcludeIf with a matching Account entry turns off archiving and Disabled always archives.